When a blood pressure test finishes, the result handler updates the form from whatever thread raised the event, which can fail or misbehave in WinForms. Separately, a result file with an empty Results section is not treated the same as one with none. Both cases should be handled cleanly.

BPTestHandler receives status, peak pressure, inflation, deflation and total times. When the status is Finish, it writes to the row captured at test start. It is probably raised from a device or background thread, and touching controls off the UI thread is not allowed in WinForms. I will check InvokeRequired at the top and marshal with BeginInvoke using the existing BPTestCallback delegate, passing the same five arguments, then return. I use BeginInvoke rather than Invoke so the device thread does not block, and a deadlock is avoided if the UI thread is waiting on the device. I still need to confirm that BPTestCallback's signature matches the handler.

In the XML parsing, SelectNodes("./TestResult/Results/Result") returns an empty list rather than null when nothing matches. So the existing null check almost never fires. I will also return true when Count is 0, so an empty result set takes the same early exit. Tests should cover an empty Results element, and a handler call from a worker thread that updates the row without a cross-thread exception.